The log-rotation test seeds the log with hand-written fake sessions, so it never checks what real earlier runs leave behind. The test should build its history from genuine previous runs of the script host. It should then confirm that only the last three sessions are kept, and that the earlier ones each recorded a clean exit.

Today Log_IsWrittenBesideAndInTheScriptsFolderKeepingTheLastThreeSessions builds a string of three fake "Crowd Control log started (oldN)" blocks and passes it to Session as log, which writes it straight to LogPath. The test then asserts that there are three session headers, that "old1" is gone and that "line 2" survives. That only exercises trimming of text the test made up. It does not cover what an actual earlier run writes, such as the "Clean exit marker written (script-shutdown)" line.

I'll replace the log parameter with earlierRuns. Session will launch ScriptHost.exe that many times in Root, send "quit" on stdin, drain stdout and wait for exit, so each earlier run writes its real log. I don't keep string seeding as well, because real runs cover the same ground. With three earlier runs plus the current one, trimming to three sessions should leave three headers. Only the two kept earlier runs have exited, so the test should find exactly two clean-exit markers. The current session is still running, so it has no marker yet. The scripts-folder "loaded (109 effects)" check stays as it is. Dispose also needs to unload Host.Domain, probably so the appdomain releases its files before Root is deleted.